On devices whose locale uses a comma as the decimal separator, a Revealing step's completion threshold from recipe data (such as "0.75") is misread. The step then shows "next" at the wrong point. The threshold should read the same whatever the device's culture.

When the Revealing step reads its attributes, it takes the completion-threshold string and calls float.TryParse with only the string and the out field. That overload uses the current culture. Under something like de-DE, "0.75" does not parse as 0.75: it does not fail, but the dot is taken as a group separator and the value comes out as 75. The recipe data is written with dots, so the data's format should decide how it is read, not the player's locale. I'm passing NumberStyles.Float together with CultureInfo.InvariantCulture and keeping TryParse. The existing rule that an unparsable value leaves the threshold at 0 still holds.

Other float parsing in the step builders probably has the same flaw and still needs a look. For a test, I'm setting CurrentCulture to de-DE in the princess-cake revealing test and checking that "next" still appears at 0.75. The base test class should save the culture and restore it on dispose, so the setting doesn't leak into other tests.